When a WPF amendment ("Zmiana WPF") is marked "Uchwalony" while its WPF is still only "Zatwierdzony", the model refuses the save, yet the status change itself is not rejected. The document can end up looking or being stored as "Uchwalony" even though its save failed. The change should be rejected like any other failed status change, so the document stays "Roboczy" in the database and on screen. The user should also be told that setting the status failed, after the model's own refusal message.

The status-change handler in the Uchwaly model saves twice. The first save happens before Status is copied from `_statusManager`, and its failure already rejects the change. The second save writes the new status, and the rules that depend on the status run only there. Its result is ignored today. So for the amendment whose predecessor is not "uchwalony", the second save fails with "Status dokumentu wymaga aby poprzedni dokument był uchwalony…". The handler then carries on, reloads attachments and never sets `e.RejectChange`. The status manager keeps the new status. Probably the bit-feature row written by the first save stays as well.

I'll check the second `ZapiszDane()` the same way as the first. On failure I set `RejectChange` with the reason "Zapisanie dokumentu nie powiodło się" and return before `ZaladujWszystkieZalaczniki`. The rejection raises `ZmianaCechyRejected`, which restores Status from the manager and, per the existing flow, saves the statuses again. That should undo what the first save already stored. I'd rather rely on that rejection path than roll back by hand in the handler, because it is the mechanism the first save already uses. The comments need updating to say that either save can fail.

In the WPF widget test, the last message is now the status refusal, which probably shows as "Ustawienie statusu nie powiodło się", a newline, then the reason. So I'll assert the last two messages in order, with the model's text first. The list test in the other file should pin down the harder part. After closing the amendment and reopening it from the list, its ticked status and both the `pl_Status` and `bcr` rows in the database must read "Roboczy". The later upload should also take the WPF first.